Unfiling an upload with the remove option currently swallows any failure to delete the filed file. The upload is then marked "removed" and its link is cleared while the file still exists, so it is orphaned. A failed delete should instead surface as an error and leave both the file and the upload unchanged.

Today UnfileUpload, when removing is true and the upload's NodeId points at an entry still in Files, calls Delete inside a try with an empty catch. Whatever goes wrong there is discarded, and PatchUpload still runs: it nulls NodeId, sets Status to "removed" and clears Auto. If the delete failed, the file still exists but nothing points to it anymore. The fix is to stop catching and let Delete's exception propagate. The patch then never runs, so the card keeps its link and prior status. I don't want to catch, log and carry on, because that still clears the link. Patching the upload first and deleting afterwards would orphan the record the other way round.

The doc comment should say that a failed delete throws and leaves both unchanged. Callers of UnfileUpload probably assumed it never throws, so I still need to check they handle or report the exception. The non-removing path is untouched, and so is the case where the node is already gone from Files. A test should make Delete fail and assert that the call throws, NodeId is kept and Status is not "removed". A second test should check that a successful delete still clears the link.